The goods-row handlers use unclear local names: `Idd` in the unit-search button handler, and `NID` and `unit` in `GetGoodStock`, where `unit` holds a stock quantity and not a unit. Give them names that say what they hold, without changing any behaviour, so the code is easier to follow.

In `ButtonEditUnitSearch_ButtonClick` the focused row's "ID" is read into `Idd`. It is then used twice: to load the good through `UnitOfWork.GoodRepository.GetById`, and to open `FrmSearch` with `SearchEnums.goodMeasureUnit`. In `GetGoodStock` the same value is called `NID`, and the quantity from `GetGoodStock` is called `unit`. That sits right beside a label that really does show the measure unit, so the name misleads. I'll use `goodId` in both handlers so the two places read the same, and rename `unit` to `stock`.

This is a pure rename. The `Fix_GoodType_ID == 1` check, the `goodId != 0` guard, the F3 formatting, the red colour for values at or below zero, and the arguments passed to `FrmSearch` all stay as they are. Nothing else needs to change because these are local variables. Existing behaviour checks only need to confirm that the stock label text and colour and the unit dialog's input are unchanged.